The routine that maps a calendar month to a quarter of a period starting at a configurable month gives wrong quarters. Within the same year, month 6 with a period starting in month 1 comes out as quarter 3 instead of 2. For months that wrap into the next calendar year, the result is off too: start month 4 with current month 2 gives 5, which matches no quarter the callers handle, and start month 11 with month 1 gives 4 instead of 1. Every month should land in quarter 1 to 4, with exactly three consecutive months per quarter, so the quarterly reports group their figures correctly.

The method divides a month offset by a decimal 3 and passes the quotient to Convert.ToInt32. That call rounds to nearest with ties to even, so the fraction is not dropped. An offset of 5 (5/3 = 1.67) becomes 2 and lands in quarter 3. Only offsets that are exact multiples of 3, or whose fraction is below one half, come out right. A quarter index has to be the integer floor of offset/3. The offsets here are never negative, so decimal.Truncate gives exactly that. I'll apply it before the conversion in both branches. I'd rather keep the decimal division than switch to plain integer division, because that way the variable and its intent stay as they are and the change stays small.

The wrap-around branch has a second, separate bug. It computes the offset as 12 - iMoisTrimDateDebut + 1 + iMoisCourantArg. That counts one month too many. With start 4, the months 4 through 12 take offsets 0 to 8, and then January is 9 and February is 10. So the correct offset is 12 - start + current. The extra 1, combined with rounding, is how start 4 and month 2 produced 5. That value falls through the quarter switch statements in the callers. Its fallback is also wrong: for an offset of 3 or less it returns 4, although an offset below 3 means the month is still in the first three months of the period.

With the corrected offset, the threshold becomes offset >= 3, and the fallback for smaller offsets returns 1. Truncation would give 1 anyway for offsets 0 to 2, so the split is redundant. I keep it because it mirrors the structure of the first branch and documents the case. The largest wrapped offset is start 12 with month 11, which gives 11, so the result is never above 4. The inline comments need rewriting with the corrected worked examples, because the current ones describe the rounding behaviour as if it were intended.

The callers' switch statements probably only handle 1 to 4. It is worth checking that none of them compensates for the old values. A test should go through all 144 pairs of start month and current month. It should assert that every result is between 1 and 4, that each quarter gets exactly three consecutive months from the start month, and that the start month itself maps to quarter 1. It should also include the specific cases start 1 with month 6 → 2, start 4 with month 2 → 4, and start 11 with month 1 → 1.